The code that renames the downloaded package archive calls ToString() on packageFileName, which is already a string. This adds noise and makes readers wonder whether the value is some other type. The name should be split directly, with the renaming behaviour left exactly as it is.

Here is what the code does now. It builds fileFrom from DownloadPathSettings and packageFileName. It splits the file name on underscores into packageNameParts. It then forms the new name from parts 0 and 4. packageFileName is used as a String, both in the concatenation and in the split, so ToString() on it just returns the same string. The call does no conversion. Its only effect is to suggest a type the value doesn't have, so I'll split packageFileName directly.

Nothing else in the method depends on the call. The split results are the same, and so is the later index into parts 0 and 4. The comment says the name needs at least five parts, and that requirement stays. A name with fewer parts still fails when element 4 is read. One case differs: a null packageFileName would now fail at Split, not at ToString(), and I should probably check whether callers can ever pass null.

A test should check that a name with five or more underscore-separated parts still produces the same newFile path.